The Level 2 boss builders have two faults. The Orber's six order orbs fly straight between the Orber and their spots, often across the Focus, and can die on its shield. That registers as a kill out of order and breaks the fight. The Bastion's spiral bullet cast particle effect also plays on a loop, when it should fire as a single short burst.

In Orber(), each OrderOrb is made at the Orber's position with a sprite, a trigger circle of radius 25 and a body. It is left on the default layer, so the Focus shield collides with it like any enemy. The orbs travel in straight lines to and from their spots, and those paths often cross the Focus, so an orb can be destroyed there, which counts as killing it out of order. The project already has LevelKit.NoShieldLayer. Putting each order orb on that layer keeps the orbs away from the shield without touching the shield's logic or the Orber's path code. Rerouting the orbs would be fragile, and special-casing them in the shield would spread boss-specific knowledge. I still need to confirm that the orb's own hit detection, which players use to kill it in order, doesn't rely on the default layer. I'll also update the comment above Orber() to explain the layer choice.

For the Bastion, LevelKit.Particles builds spiralBulletCast with a false argument, the same as spiralCharge. That argument probably doesn't stop the effect from looping. I'll set loop to false and duration to 1f so each cast plays once. A check should confirm that order orbs pass through the shield and that the spiral cast stops on its own.